The write-off validation in the order editor checks removal types against write-off type values that do not match the service's current WriteoffType enumeration, so the checks are wrong and the code probably does not build against it. Each WriteoffOptions kind (Default, AsEmployee, AsExternalPerson, SelectedEmployee) should again be validated against the matching write-off target the removal type allows. The requirement that the selected user has an open personal session must stay where it is. This matters because removal validation must accept and reject the same cases as the cash server.

Right now the validation switch on WriteoffOptions.Type refers to WriteoffType.ToDiscount, WriteoffType.Account and WriteoffType.Budget. The Default branch compares the removal type's WriteoffType for equality with ToDiscount. When they match, it requires a non-null user with an open personal session. AsEmployee, AsExternalPerson and SelectedEmployee each test a single flag with HasFlag and throw ConstraintViolationException when that flag is missing. SelectedEmployee also checks the personal session. The enumeration this code is built against names its members differently, and the related files are being adapted to the host's naming in the same way: ToBrarovoType for permission modes, LicensableOperations for licence flags, DeliveryPickup for self-service orders.

The smallest correct fix keeps the control flow exactly as it is and maps each option to the member with the same meaning. ToDiscount becomes Waiter in both the Default equality test and the SelectedEmployee flag test, since both are the branches that require a personal session. Account becomes Cafe for AsEmployee, and Budget becomes User for AsExternalPerson. I want to keep equality in Default and HasFlag elsewhere, because the comments say WriteoffType is checked as a flag set, so a removal type may allow several targets at once. The Default error message should name Waiter, so the user sees the real member. The comments that talk about "write-off to discount" probably still need a look so they match the new names. Other places that use the old member names still need checking too.

Tests should pin down several cases. Default with a removal type whose WriteoffType is exactly Waiter throws when the user is null or has no personal session, and passes otherwise. Each explicit option accepts a removal type that carries its flag, including a combined flag set. Each explicit option rejects a removal type that lacks its flag, and the message names the removal type and the requested option.